The finished-pavement panel labels its choices as "made product", "point-cloud extraction" and "standard deviation", but the report enums only know Thickness, AlongDesign and AverageError. The panel code can't name its own options, so the two vocabularies have to be bridged by hand. The enums should accept the panel's names.

The height-reference enum has Thickness, Altitude = 1 and AlongDesign = 2, and the calculator and report key on those values. The judgement enum has GridAverage, BottomPoint, ThicknessDifference and an AverageError member. The panel's wording doesn't line up with any of these. The made product is the plain case with the offset box off. The extraction from the point cloud turns the height offset on, and the calculator applies that along the design surface. Standard deviation is shown using the average error's text.

I'm adding aliases rather than new members: EditProduct = Thickness, PCLExtraction = AlongDesign and StandardDeviation = AverageError. The calculator, the report and anything serialized then keep seeing the same integer values. New values would force every switch to grow extra cases.

One edge case matters. Because the values are duplicates, Enum.ToString and Enum.GetName can return the alias instead of the original name. Any code that turns these enums into text, lists them in a combo box or parses them needs a look.

Tests should check that each alias equals its target's value. They should also check that picking the extraction option gives the along-design calculation with the offset applied.